When a Steam author-name lookup times out, its entry stays cached as a cancelled task. Every later request for the same user then fails right away with a cancellation and no new request goes out. A timed-out lookup should be forgotten, so the next call tries again.

Right now the method does GetOrAdd on a TaskCompletionSource in _tasks, keyed by steamUserId, and starts a CancellationTokenSource with Timeout. When it fires, the registered callback cancels that shared tcs, so every waiter gets a TaskCanceledException. The entry stays in _tasks until a reply arrives, and the comment says so. If no reply ever arrives, every later GetOrAdd returns the already-cancelled tcs, so callers fail at once and the lookup never recovers. I need the callback to drop the entry when it does the cancelling.

I use the ICollection<KeyValuePair> Remove overload rather than TryRemove(key), because it removes only when the stored value is this exact tcs. That way a newer tcs added by a later call, or by a reply path that replaces the entry, is never evicted by mistake. I remove only when TrySetCanceled returns true. If a reply already completed the tcs, cleanup is left to that path. Whatever removes entries on a normal reply still needs a check so it doesn't fight this removal. I'll also update the comment and add the System.Collections.Generic using. A test should time out one lookup, then check that a second call issues a new GetAuthorName request, and that a tcs completed before the timeout stays untouched.